The number keypad on the parental gate sits one unit too high relative to the question and answer labels above it. All eleven keys, the ten digits and the "X" key, should move down together, keeping their columns and spacing, so the gate reads cleanly and taps land on the intended keys.

The gate builder places the question label at y 6 and the answer label at y 4. It then lays the keys out in rows of five, with x starting at -8 and stepping by 4, and y starting at -1 and dropping 3 per row. So the rows sit at -1, -4 and -7. The "X" key is key 10, which puts it in the first column of the third row. Each key has a 2 by 2 BoxCollider2D, so the top row's collider reaches up to y 0. I want the whole grid one unit lower.

The least disruptive fix is to change only the base y offset from -1 to -2. That keeps the column formula, the row step and the collider size as they are, so the grid stays a grid, and the labels don't move. Moving the labels up instead would also shift the question and answer text. I want the text to stay put. The gate tests that answer the sum by tapping keys should still pass. A test should probably pin the key rows at -2, -5 and -8, and should check that tapping a digit still updates the answer.